The test helper that pumps the form's timer can only wait for a given text to appear in the form's log. Tests that must wait for MIDI notes to be sent write their own busy loops, which are duplicated and inconsistent. The helper should be able to wait on any condition.

Right now Matsu takes a form, a string and a timeout in milliseconds. Until the deadline it calls Application.DoEvents and sleeps 5 ms between polls. It returns True once LogText(f) contains the string. When the string is Nothing it never succeeds, which is how callers get a plain timed pause. The playback tests also need to wait until NoteOn() reaches a given length. For that they hand-roll their own Do While loops with DateTime deadlines. Those loops don't sleep, and they never check whether the wait timed out.

I'll make Matsu take a Func(Of Boolean) plus the timeout, so one loop serves every wait. This is better than adding a second overload for note counts, which would still leave waits for other conditions uncovered. All callers have to change. Log waits become lambdas over LogText(f).Contains. The timed pauses become Function() False. The note-count loops become Matsu calls wrapped in Assert.True, so a timeout now fails the test instead of passing silently. The condition runs after every DoEvents, so it has to be cheap and must not throw.